Each time the channel Count changes, the instrumentation view rebuilds its per-group panels, but the old panels are only partly cleaned up, and closing the view has the same problem. Controls or window handles probably pile up over time. Every old group control should be fully released so repeated reconfiguration stays stable.

When the count changes, the rebuild routine clears pnlCenter.Controls and then disposes each entry of rgctl. The combo box in rgcboMode[k] sits inside a parent container that was added to the panel, and rgctl[k] is probably not that container. So Clear() detaches the containers from the panel, and only the rgctl entries get disposed. The detached containers, and whatever else they hold, are never disposed and no longer belong to any control tree. The Dispose path does the same: it clears pnlCenter before disposing rgctl, which probably cuts those containers off from the normal disposal that would otherwise reach them through the form.

The fix in the rebuild is to dispose rgcboMode[k].Parent for each group. Disposing a parent removes it from pnlCenter and disposes its children, including the combo box and probably the rgctl control. An explicit Clear() is then no longer needed. In Dispose I drop the manual clear-and-dispose and let the panel's own disposal release its children. This assumes every combo box has a parent once the groups are built, and that rgcboMode and rgctl have the same length; an empty initial array needs no special case. A test should change Count several times and check that pnlCenter holds exactly c groups and that every old group reports IsDisposed.